The MediatR package is being upgraded, and the request handler interfaces we use no longer exist in the new version. ListMvcQueryHandler and its siblings stop compiling. They need to build and dispatch correctly under the new MediatR contract, with cancellation available to them, and without changing what they return.

ListMvcQueryHandler implements IAsyncRequestHandler<ListMvcQuery, IndexingListModel>, and its Handle takes only the message. In the MediatR version we are moving to, async and sync handlers are merged into IRequestHandler<TRequest, TResponse>. There, Handle returns a Task and takes a CancellationToken. So I am changing the interface, adding the token parameter, and adding a using for System.Threading. The method body stays as it is. It still delegates to the shared RIA query and applies ordering and paging in memory.

I could have made the base class AsyncRequestHandler. That is the right fit for the void command handlers like SaveTemplateCommandHandler and DeleteTemplateCommandHandler. This handler returns a result, though, so IRequestHandler is the natural choice. The same change goes into ListQueryHandler, OverviewQueryHandler, and the former ICancellableAsyncRequestHandler implementations that return a result. I am not yet passing the token into _mediator.Send here. That probably deserves a look later. A test should resolve the handler through the mediator and confirm it returns the same IndexingListModel as before.